The stirrup-drawing code in the pillar drawing routine uses local names that have nothing to do with what they hold: loadend, drank and sleep, and sss1, dra1k and sle3ep. These are the offset vector and the two shifted endpoints that close each stirrup into a four-sided outline. Anyone maintaining this has to reverse-engineer the geometry from the arithmetic. Please rename them so they describe their role. The drawn output must stay exactly the same.

Inside the loop that steps num1 down by space90, each stirrup is drawn as a line from mfrom to mto. Then a Vectorf of (80, 50) is added to both endpoints, a line joins the two shifted copies, and two more lines join the originals to them, closing the outline. The same pattern repeats for the final stirrup that is drawn when the leftover reach is at least 300, using mfrom1 and mto2.

The vector is currently called loadend or sss1. The shifted points are drank and sleep, or dra1k and sle3ep. None of these names hint at "offset", and the digit-mangled second set looks like a typo-driven copy of the first. I'll call the vector offset and the points mfromOffset and mtoOffset, so each shifted point visibly pairs with its source point.

In the trailing block I'll use offset1, mfromOffset1 and mtoOffset2. Those suffixes mirror mfrom1 and mto2, and they avoid any shadowing confusion with the loop's locals. Pulling the shared pattern into a helper is tempting, but it is a larger change than a rename. I'll keep this purely cosmetic.

The values, the argument order to DrawLine and the loop arithmetic stay untouched, so the rendered drawing is identical. These are method locals, so nothing outside the method can reference them and nothing else has to change. A rendering comparison, or simply a successful build, is enough to confirm that behaviour is preserved.